The radial board darkening does not follow the effect's settings. Darkening and restoring, with either erosion or opacity, run with whatever the radial fader does on its own, so changing the configured transition lengths or the erosion and opacity targets on the board effect does nothing. These settings should control how long each radial transition takes and how far it darkens, so designers can tune it per effect.

Right now DarkenRadialWithErosion, RestoreRadialWithErosion, DarkenRadialWithOpacity and RestoreRadialWithOpacity each call a no-argument method on radialFader, so the fader decides the timing and end values by itself. I want the board effect to be the source of truth. The darken calls will pass RadialBoardDarkenInTransitionLength plus the target that fits the mode, RadialErosionTarget or RadialOpacityTarget. The restore calls will pass only RadialDarkenOutTransitionLength, since restoring goes back to the undarkened state and needs no target. The fader class has to change with this, renaming its methods to DarkenRadialWithErosion and the others and taking these parameters. Any other callers of the old no-argument methods still need a look.

I'm also changing the eventManager checks in the setup code and OnStop from a truthiness test to an explicit != null. The implicit form probably relies on the Unity object bool conversion, and the explicit check stays valid if EventManager's type changes alongside this work. The subscribe and unsubscribe logic itself does not change. A test should check that each of the four public methods forwards the right length, the in length for darken and the out length for restore, and the right target to the fader. Both modes should be covered so erosion and opacity targets are not mixed up.